In the test protocol template form's event handlers, some code paths never release the COM form object they obtain. One is the branch where the main condition fails. Another is the end of the resize handler. Repeated use of the form leaks these references and can make the client unstable. Every path should release the form reference. The property-code choose-from-list loop should also be bounded consistently by the row collection it iterates.

The handler that ends just before OnChooseFromListAfter releases _form through CylaLia.Core.DI.Tools.Memory.ReleaseComObject only inside its if branch. When the condition is false, the method returns holding the COM reference. The resize handler calls formresizer.Resize(ref _form) and never releases _form at all. Each call that takes one of these paths probably leaves a COM wrapper alive until the garbage collector runs, and with SAP-style UI objects that tends to pile up. I'll add an else branch that releases the form, and a release after the resize block, placed so it runs whether or not the resize branch is taken.

A try/finally around each body would be more robust. But the surrounding handlers already use explicit release calls, so I'll keep that pattern rather than restructure the methods. I still need to check that nothing after these points touches _form, and that the if branch doesn't already release on every sub-path, to avoid a double release. In the CFL_PropertyCode branch, propertyRows is taken from dt.Rows but the loop bound reads dt.Rows.Count directly. I'll make the bound use propertyRows.Count for consistency. A test should exercise both branches of the first handler and the resize handler, and confirm the release call happens exactly once per invocation.